The local variable in `EnsureUserAccountControlServiceAccountFlagsSet` is named `userAccluProperty`. The name looks like a typo, and it does not say what the value is: the userAccountControl entry picked from the modification list. Anyone reading or reviewing the method stumbles over it. Please give it a clear name that fits the type it holds, with no change in behavior. The forcing of the service-account flags, the mask handling, and the early return on non-integer values must all stay exactly as they are.

The method finds the userAccountControl entry in the list of `DirectoryPropertyModificationDto` by a case-insensitive name match. If that entry is missing or has no values, it appends a new entry. Otherwise it casts the first value to int and returns on `InvalidCastException`. If a mask is set, it ANDs the value with the mask. If none of the `ServiceAccountFlags` bits are present, it ORs them in, writes the value back, and widens the mask when one exists. All of this goes through a local called `userAccluProperty`, which is garbled and a little misleading, because the object is a modification DTO rather than a property.

I'm renaming it to `uacModification`. "uac" is already the short form for the integer, and "Modification" matches the DTO type, so the pair reads well together. I considered `uacProperty`, but that echoes the constant `UserAccountControlProperty` and blurs the difference between the property name and the modification entry. I'm also leaving the local `uac` alone so the diff stays a pure rename. The existing comments about empty entries, non-integer values and masks still hold.

The variable is local, so no other code has to change. I still need to update every use: the null/empty check, the cast, the mask test and AND, and the final write-back of values and mask. Existing tests for this method, if there are any, should pass unchanged. They should cover three cases: the flag is forced when it is missing, the mask is extended only when one was given, and a non-integer value is left untouched.